Several test classes each carry their own private copy of a reflection helper that assigns a serialized, usually private, field on a component. The copies have drifted apart. Some see public fields and some do not, some stop at the declaring type, and when a field is missing they throw different exceptions, or fail with an unclear error, or do nothing. I want every test to go through one shared helper so that a misspelled field name fails the same way everywhere. The existing call sites should keep reading as plain `Set(target, "_field", value)`.

In this file, `Set` walks `target.GetType()` up through `BaseType` until `GetField` with `Instance | NonPublic` finds the field, then sets it. When no type declares the field, the loop reaches a null type and fails with a null reference instead of naming the field. The other test classes have their own variants. Some add `Public` or `DeclaredOnly`. They throw `MissingFieldException`, `ArgumentException`, or nothing at all. A mistake in a field name therefore shows up differently depending on which class the test lives in.

I'll delete the local copy and add `using static Example.PlayerBuilder`. That keeps every call as a bare `Set(...)`. I could instead make one class's `internal Set` the canonical version, but then unrelated test classes would have to call into, say, `MenuTests`, which is poor coupling. The copies have to go from every class, because a member named `Set` left in a class would take precedence over the statically imported one. The shared helper probably needs to walk base types, since `_completion` lives on `GameMenu_StatsElement` and not on the trinkets object's own type. It may also need public fields, because some of the old copies looked at those. That is worth a check. `System.Reflection` stays imported in this file, because `PopulateTrinkets` is still invoked through `GetMethod` with `BindingFlags`.

While I'm in the trinkets test, I'll hold the `TextMeshProUGUI` in a local and assert on `completion.text` directly, rather than reading `_completion` back through reflection. The test should still show that populating the forest zone's trinkets writes "1/1" to that exact text object.